The shared enums carry duplicate alias members that point at the same values as their canonical members, for example HasPortfolio and E_PORTFOLIO for EPortfolio, HasUserFile for UserFile, and CLIENT, OFFICE and STUDENT in PeopleTypes. Because both names are in use, the same link or people type is spelled differently from call site to call site. The aliases should be retired so that each value has one name, and every caller, including the briefcase image-copy and e-portfolio removal code, should use the canonical member.

The briefcase methods ClientImageCopyToUserFile and ClientImageCopyToPortfolio pass LinkTypes.HasUserFile and LinkTypes.HasPortfolio to ClientImageCopyToLinkedClient. RemoveFromEPortfolio passes LinkTypes.HasPortfolio to ClientDAO.GetLinkedClient. In the LinkTypes enum these are declared as HasPortfolio = EPortfolio and HasUserFile = UserFile, so they carry exactly the canonical values. Switching the calls to LinkTypes.EPortfolio and LinkTypes.UserFile changes nothing at runtime: the same integers go to the DAO and the same linked clients are found. The comment about the "{refFormat}|{id}" tag and the lookup code are untouched.

I am removing the alias members from the enums rather than marking them obsolete. Obsolete markers would leave two spellings in circulation. Deleting them makes the compiler flag every remaining use, which is the point of the cleanup, and it forces the related fixes elsewhere, such as PeopleTypes.CLIENT, OFFICE and STUDENT in the generic people-link code. Some aliases did not simply map to a canonical name in their own enum, such as StatusType.Confirmed being replaced by Active, ContactType.Phone by Mobile and BroadcastItemTypes.Survey by SurveySent. For those I still need to confirm the replacement carries the old value, so behaviour does not drift.

The other risk is anything that binds to enum names rather than values: string parsing, serialized settings, or ToString output persisted somewhere. Those probably need a check across the project. A test should confirm that copying an image to a user file or portfolio still resolves the same linked client, and that RemoveFromEPortfolio still finds entries tagged in the "img|42" form.